The share grid no longer builds against the current data model. The scheme-type values have been renamed. Inside the WelriFen namespace, Konto and Resources no longer point unambiguously to the accounting account and the application's own resources. The grid has to compile again and behave as before, so schemes can still be edited.

Today the grid turns an account number into display text. It builds a Konto over the company's MandantClassFibu, calls m_Data.Lesen(Nr), and a return code of 0 means the account was read. SetSchemaTyp compares against VerteilungsSchema.ESchemaTyp.eTypProzentual before it applies m_GridStyleProzentual and adds the Prozent column. The enum member is now Prozentual, so that comparison breaks. The project also has its own Konto account control in the WelriFen namespace. Types in the enclosing namespace win over using directives, so the bare Konto here now resolves to that control instead of Sesam.Rewe.Konto. Resources probably clashes too, because WelriFen.Properties and WelriFen.DataModel both seem to carry one.

I fully qualify Sesam.Rewe.Konto at the spot where it is used and add a using alias for WelriFen.Properties.Resources. I do not rename the new control, because other code and the tests already call it Konto. Other files that still use eTypProzentual or a bare Konto need a look as well. A test should check two things. For a percentage scheme, the grid shows Prozent values against the share total: 25 out of 200 gives 12.5, and Anteil stays visible. For a Kostenart scheme, Prozent is gone and Anteil is hidden.